When EnterInstance is called with an empty moduleName, the validation error names the bad parameter "moduleId". That blames the wrong argument, and it cannot be told apart from a genuinely empty moduleId. The error should name moduleName so callers can see which argument to fix.

EnterInstance builds its parameter check with SCTParamsValidator.Validate. The first CParamValidator tests that moduleName is non-empty, but it is constructed with the label "moduleId". The second validator really does check moduleId and uses the same label. So an empty moduleName produces an error whose parameter name points at moduleId. The doc comment even records this quirk as intended behaviour. I'd rather fix the label than keep documenting it.

The fix is to give the first validator the label "moduleName", which matches the nameof style the method already uses for its own name. I also drop that sentence from the summary. The other validators stay as they are. The existing test only checks that .Error is set, so it would not catch this. It should instead collect the ParamName of each SCTParamException in res.Errors for the call ("", "KDFTests", "KDFTests", …) and expect exactly { "moduleName" }. That also pins down that no other parameter is wrongly reported.